The state constants in RuinedBrain (search, observe, chase, attack) are hard-coded numbers that duplicate the shared state values already used by checks such as Retreat. If the two sets ever disagree, state comparisons break quietly. They should always follow the shared definitions.

Right now StSearch, StObserve, StChase and StAttack are literal 0, 1, 2 and 5. Yet the leave-for-good check in Think already mixes them with Retreat, which probably comes from the base state set along with Search, Observe, Chase and Attack. Both schemes describe the same State field, so a literal that differs from its shared counterpart makes a check like State == StSearch wrong without any warning. I make each St constant an alias of the matching shared name instead of rewriting every call site. This keeps existing uses and external references working, and the shared value stays the only source.

This only compiles if Search, Observe, Chase and Attack are themselves compile-time constants, so I still need to confirm that. I also need to look for any switch cases, network payloads or saved values that use the old literals directly. If a base value is not 0, 1, 2 or 5, behaviour changes for those. I also rewrap the comment above the retreat check, which is only cosmetic. A test should check that a brain put into the base Search state matches StSearch. It should also check that the exit still needs three retreats and 6 s hidden from all players while in search or Retreat.